The UI tests for the processor application leave two user-facing behaviours unchecked. "Close all" is only tested with unmodified files, so nothing confirms that the user is asked about unsaved changes or that the chosen answer reaches the disk. Customizing a chart from the result customization bar has no test at all. There, the user picks a chart type and then whether it applies to the selected result only or to every result of the job, and a wrong scope would silently restyle results the user never touched. Both flows need end-to-end tests.

Today the close-all test opens two text files, runs CloseAllDocumentsCommandHandler, and checks that no tabs remain and that neither path is still among the open documents. Because neither file is modified, the save prompt never comes up. A regression that skipped the prompt, or that discarded the user's choice, would pass unnoticed. I want the test to modify one of the files and answer the SaveDialog by pressing its save button. It should then assert three things: the dialog actually appeared, every tab still closes, and on disk the changed file holds the edit while the untouched one does not.

For the edit, I insert "x" through the active text area. Since the second file is opened last, it is probably the active one, so I expect "xb" on disk for it and "a" unchanged for the first. I check the file contents after the UI block finishes, so that the save has fully completed and the tabs are gone. A flag set inside the dialog answer tells "no prompt" apart from "prompt answered". The test is renamed so its name says that it saves the changed file.

The chart test needs a real job with several results. I take the DiamondJobManager from the application's state manager, build a DocumentManager rooted at the Resources/Diamond folder next to the test binaries, register the Diamond log settings, and add a job created from survey.job. This reuses the normal job machinery instead of mocking results, so that scope handling runs through the same code users hit. It does assume the resource folder and job file are deployed with the tests, which still needs a look. Driving the bar through ResultCustomizationBarHandler.ShowCustomizeDisplayDialog, with the first chart entry of DisplayTypeList, exercises the dialog chain: CustomizeChartDialog first, then ApplyResultSettingsPopup for the scope. I answer both by setting the chart-type combo and the apply-to radio group through field access, then clicking each OK button.

The key edge is separating "selected only" from "all". I select results[1] through SelectObjectCommandHandler, record results[0]'s current view type, and apply Pie to the selected result only. The test then checks three things: results[1] shows Pie, results[0] keeps its previous view type, and results[0]'s template default is not Pie. That last check guards against a selected-only change leaking into the shared template. Next I apply Line to all, and every child must show Line with Line as its template default. The failure message lists each result's view type and default chart type, so a partial application is easy to read.

These dialogs probably depend on localized resources being available. To be safe, the fixture setup initializes ResourceService.Manager before the processor resource manager is registered, rather than relying on some earlier test to have done it. The new types come from the Diamond explorer, the form helpers, the processor UI handlers and the processor forms, so their namespaces have to be imported.

What the tests must pin down is observable outcome, not internals. For close-all, that means the prompt appears, the saved contents are on disk, and no document stays open. For chart customization, it means the chart type is applied to exactly the results the chosen scope names, and that the template default changes only when the scope is all. Both tests keep the existing 60-second timeout so that a dialog left unanswered fails the test instead of hanging the run.